The main setup form no longer compiles. It refers to names that do not resolve: a namespace import for the phone-extension wrapper (which is a class, not a namespace), an unknown `project` namespace, a components field typed against the wrong namespace, and unqualified connection-type and global-mode enum values. The form needs to build again and keep its current tree display and CDMA-hiding behaviour unchanged.

The form imports `AwcPhoneExt` and `project` as namespaces. The native wrapper is a class inside `CellularDataSetup`, and it is being renamed to `CalvenexPhoneExt` alongside its callers such as FormIMEI. So those using directives are wrong and can simply go. `GLOBALMODE` is an enum nested in that wrapper, so the CDMA-hiding check in the provider loop has to qualify it as `CalvenexPhoneExt.GLOBALMODE.GSM`. `IContainer` lives in `System.ComponentModel`, not `System.Windows.Forms`, so the designer's `components` field needs that type.

The connection tree compares `connection.Type` against `ConnectionType.CDPD_DATA_STANDALONE`, which does not resolve. The enum the connection objects actually use is probably the one nested in `ConnectionSetup`. A phone number only makes sense for dial-up, so the branch that adds the "Phone #:" child belongs to `ConnectionSetup.ConnectionType.PPP`. I should still confirm that against the enum's members.

Other files may hold leftover references to the old wrapper name. I'll find them by rebuilding the project. After that, I'd check two things. A PPP connection should still get its phone-number child node. With `HideCDMAProv` set, a provider whose first plan is not GSM should still be skipped, and the GSM ones still listed.